In GameStoreHandler, the code that collects the GUITexture children of each ItemGroups entry puts an `as GUITexture[]` cast on the result of GetComponentsInChildren<GUITexture>(). The generic call already returns that array type, so the cast does nothing. It adds noise and may draw redundant-cast warnings. This matches other leftover casts being removed across the project. The wanted outcome is cleaner code that behaves exactly as before: the same textures are recoloured and the same "GS_Texture_Buy" buttons are registered with xplayUI.

At present, the store handler gets GUITexture arrays in four places with the generic GetComponentsInChildren<GUITexture>() and then applies `as GUITexture[]`. The first place is the loop over active ItemGroups that resets colours to ConstParameter.COLOR_NORMAL unless a texture is COLOR_DISABLED. The other three are the fetches for ItemGroups[0], [1] and [2] that look for "GS_Texture_Buy" and add it to xplayUI. The generic overload already returns a GUITexture[]. So `as` can never produce null here, and it can never change the type. It is dead syntax that only makes a reader wonder whether a null case is possible.

The fix is to drop the cast and keep the call, the assignment and the loops as they are. I considered switching to the non-generic GetComponentsInChildren(typeof(GUITexture)), where a cast really would be needed. That would be a step backwards. I also won't add null checks, because the generic call returns an array, not null. The guiTextureArray2 variable keeps its explicit null start value and is reused for all three groups. Only the right-hand side of each assignment changes.

This is a behaviour-neutral cleanup. The only edge case is whether removing `as` changes nullability or the selected overload, and it does neither, because the static type is identical. I'll sweep the other scripts for the same pattern of casts on values that already have the target type, such as guiTexture, gameObject and getPlayerInfo(). Any such cast can be removed where the member's declared type already matches. A test, or a manual run of the store scene, should confirm two things: active groups' non-disabled textures still turn COLOR_NORMAL, and the buy buttons for groups 0, 1 and 2 are still registered at indexes 0, 1 and 2.